The networking helpers can report the machine's own IP address, but they cannot tell which modem or router the computer goes out to the internet through. Callers need that gateway's IPv4 address, and an empty string when no usable gateway exists, so that nothing fails.

Today the helper class only resolves the local address. It catches a SocketException and falls back to IPAddress.Loopback. Nothing reports the default gateway, and the local address cannot be used in its place. I am adding a static method in the same style as the existing getters. It walks the interfaces from NetworkInterface.GetAllNetworkInterfaces(), keeps only those whose OperationalStatus is Up, and flattens their GatewayAddresses. It then picks the first IPv4 one. This needs a using for System.Net.NetworkInformation.

There are a few edge cases. Interfaces that are down must be skipped. IPv6 gateways, which are often link-local, are not wanted. Some interfaces report 0.0.0.0 as a gateway, so IPAddress.Any has to be excluded. When nothing matches, I return string.Empty rather than loopback, because loopback would wrongly suggest there is a modem.

A test can only check the contract. The result is either empty or a valid IPv4 string that is not 0.0.0.0.